When the reception search is given only the second subject code, the results seem to ignore the date range and possibly the other filters, so visits from other days come back. The same worry applies to the maximum-acceptance lookup and the detail-line search. I also suspect the detail check for whether a patient has a reception that day does not find the patient through the line's header. These need tests that pin the right behaviour.

I suspect the second-subject filter in the query builders is joined to the rest of the WHERE clause in a way that lets it stand apart from the date bounds, probably an OR with no brackets around it. If so, a search on day for subject "2" would also pick up a visit on the next day. I want to fix this in the header and detail query code and pin it down here. For the header, I add a next-day visit for patient 90013 with subject "2" through Reception.Visit. GetAcceptanceByData over day..day, with "2" in the fifth position and every other filter empty, should then return only 90012's row. fGetAcceptMax with the same arguments should equal the relHeader of the earlier second visit, so the later visit cannot raise the maximum.

For the detail side, GetDataUketukeUmu should report 90021 on day and not on the following day. That only works if the patient is looked up through the line's header, which I will check in the detail code. Then I add a next-day visit for 90022 with subject "3" and check that GetAcceptanceByDataDetail over day..day returns only headerId's line. I compare the whole ID arrays, not just row counts, so an extra row or a wrong row both fail. That needs Cast and Select, so the file has to import System.Linq. Both tests still close the database at the end.